In the new-episode check dialog, hard adventure mode sets the maximum repeat count only from the remaining hard plays and ignores the morale-based limit. A player can therefore repeat more times than morale allows. The repeat maximum should respect both limits.

Right now the dialog first computes nMaxNum from morale, and a return just before the hard-mode block probably handles the case where morale fails the entry gate. Then, for GAME.eADVENTURE_MODE.HARD, it computes nAvailableNum as the hard max play count minus the player's play count for this quest group, clamps it at 0, and assigns it straight to nMaxNum. The comment even says the morale count is only the entry gate. So with low morale but many remaining hard plays, the offered maximum is larger than morale supports. That is the bug.

The fix is to take Math.Min(nMaxNum, nAvailableNum) so each limit caps the other. I also need to rewrite the comment, because it describes the replace behaviour. The clamp at 0 stays, so exhausted plays still give 0. A test should check three cases: morale 2 with 3 plays left gives 2, morale 5 with 3 plays left gives 3, and no plays left gives 0.